Some shared identifiers point at the wrong records. The message for a non-valid order resource used as a document-sharing recipient resolves to the wrong text. The operations for getting order settings and for removing non-order resources with the login field check also hit the wrong entries. Each identifier needs to match the number its record actually has, so callers get the correct message and operation.

In Wrench_Shared, ProjectMsg.NON_VALID_ORDER_RES_AS_RECP_ON_DOC_SHARING is 1. In the enum that lists the order operations, GET_ORDER_SETTINGS is 7 and REMOVE_NON_ORDER_RESOURCE_WITH_LOGIN_FIELD_CHECK is 10. These enums probably act as keys into an external table of messages and operations, since their values are matched by number rather than by name. The three numbers don't line up with the real records, so lookups land on other entries. The fix is to set them to 9, 16 and 15. Renumbering the records on the other side would break anything else already keyed to them, so I change the enum values instead.

The message value 9 lives in ProjectMsg, so it doesn't clash with REMOVE_NON_ORDER_ACCESS_WITH_LOGIN_FIELD_CHECK = 9 in the other enum. I still need to check that no other member of the operations enum already uses 15 or 16. Nothing in that enum will use 7 or 10 any more. I should also look for places that persist or compare the raw integers rather than the enum names, since those need the same update. A test should resolve each of the three members and assert it returns the intended message or operation record.